In the units table, Kelvin is labelled "K" for both temperature (category 7) and temperature difference (category 25). Every other temperature unit is written "deg. R", "deg. F" or "deg. C". Kelvin should use the same style so that unit lists and any lookups by name stay consistent.

The table inside Units_Mod is a semicolon-separated block. Each row holds a category number, the unit name, a factor, an offset, a number whose meaning is unclear from these rows (1 or 2), and an optional flag. Category 7 (temperature) and category 25 (the block whose header falls just above the second hunk, probably temperature difference) each list Rankine, Fahrenheit and Celsius with the "deg. " prefix, but Kelvin appears as a bare "K". That name is what users see and probably what stored data matches on, so the mismatch shows up directly.

I only change the name to "deg. K" in both rows and keep the factor 1.8, the offset 0 and the flags as they are, so the conversions do not change. The risky part is anything that looks up a unit by the string "K": saved settings, other modules, or hard-coded names. Those still need a search, and they may need an alias or a migration. A test should confirm that "deg. K" resolves in categories 7 and 25 and converts exactly as before.